On some older databases, loading grille apps and grille patterns can fail with a missing-column error. The schema checks that decide which optional columns the queries select (help image and description, hover text) don't agree with the checks that decide which columns the readers pull out of the result. The version constants are also bare numbers named in several styles, so nobody can tell which feature a threshold stands for or spot the mismatch. Each optional column should be read only on exactly the schemas where it is selected, with thresholds that say which feature they guard.

Today the grille app reader decides whether to read HelpImage and HelpDescription with a check against DBSchemaVersions.SchemaVersion_9. It reads HoverText when readHoverText is set and the schema is at least SchemaVersion_87. The grille pattern reader uses SchemaVersion_63 for BackendName, IsStandardPattern and ParentGrillePatternID, and SchemaVersion_9 for the help columns. The queries that feed these readers use different constants. One query builder appends the help columns from ModuleSchema.Ver_1_0_0_10 and the hover join from Ver_1_0_0_88. Another uses Version_14_0 and Version_3_1_2.

The cause is that the select side and the read side gate the same columns with independently named numbers. They have drifted apart. A database at schema 9 probably reaches a reader that asks for HelpImage when the query never selected it, and a schema 87 database asks for HoverText before the join exists. Both throw on a column that isn't in the result set. The comments make it worse: one talks about "schema 9", another about "14.0", and they can't both describe the same cut-off.

I don't want to just nudge 9 to 10 and 87 to 88. That fixes today's values and leaves the next drift just as easy. Instead I'll name each threshold after the feature that introduced the columns: HelpImages, GrilleAppTypeAndGrillePatternAnswerHover, GrilleStandardization. The query builders and the readers then refer to the same feature name, so the column list and the reader can't disagree again. The comments should state the real threshold, for example that the help columns exist from HelpImages (10), where the queries select them. The unicode parameter gate in the client save follows the same pattern with PKTransformations. I need to confirm that it keeps the old value of 57 so the ANSI/unicode choice doesn't move.

The edge cases are the boundary schemas. At 9 the help columns must not be read, and at 10 they must be. At 87 hover text must stay at its default, and at 88 it must be read when requested. readHoverText being false must still skip it at any schema. Null column values should still leave defaults untouched. The renames also reach the attribute lookup and the question loader, where Version_2_0, Version_3, Version_33, Version_94 and Version_98 become feature names. Those comments need the same wording fix. I also need to check that every caller building a query for these readers uses the matching constant.

A test should run each reader against result sets built by the matching query at schemas 9, 10, 62, 63, 87 and 88. It should assert that no missing-column error occurs and that the optional properties are filled only at or above each threshold. It should also check that the client save sends unicode parameters from the same version as before.